The pyre room state's calls to the character spawn helper and to the room UI's SetSelectedRoom use argument names that no longer match those methods' parameters, so it fails to build. The same room-selection parameter is also named differently from one caller to another. The pyre heart should spawn and be destroyed exactly as before, with argument names that say what each value means.

Today the pyre heart spawn passes rollHp: false, savewiseLivingMonsters: null, a postSpawnCallback that stores pyreHeart, applies the cached damage and HP and refreshes the state UI, and playPreSpawnSound: true. On destruction the code awaits SetSelectedRoom with animateFromCurrentPosition: false. Other callers name that same selection argument moveCamera, so the names disagree and hide what the flag really means. I map each argument to the parameter it actually fills. rollHp becomes recruitedUnit, savewiseLivingMonsters becomes originalCharacterData, postSpawnCallback becomes afterCharacterSetup, and the selection flag becomes fromPlayerInput, as in the relic caller. The values stay false, null and false, and the callback body does not change.

I stop passing playPreSpawnSound: true. I still need to check whether the spawn helper's default, or an equivalent, still plays that sound, or the pyre spawn goes quiet. I keep named arguments rather than positional ones, so a later reorder cannot silently swap two booleans. A test should check that pyreHeart is assigned with the cached attack damage and HP, that the HP-changed listener reaches AttackTower, and that destruction selects this room.